Fractional gold-per-click values don't survive a reload. If a business earns, say, 3.7 gold per tap, rebuilding it from saved state truncates that to 3. Every later tap then pays too little. Saved per-tap earnings should come back exactly as they were stored.

When the Click component restores its state, it reads tickValue and subtotal from gameManager.Objekti as floats. For goldPerClick it casts the stored Number to long, which drops any fraction. A card saved with goldPerClick of 3.7 therefore comes back as 3. That is why the existing round-trip test only ever used whole numbers like 3: it couldn't catch the loss. The fix is to cast to float, the same as the neighbouring fields, since goldPerClick itself holds a fractional value.

The test should set goldPerClick to 3.7, click, rebuild from the same gameManager, and check that 3.7 comes back. It should then click again and expect Farm_SubTotal to be 7.4. That value is compared as a float, because Number is probably a double and the float rounding wouldn't match a double literal. Where else goldPerClick is persisted or summed still needs a look.